The upload services each switch on a different spelling of the porting mode: Deleted/ForcedUpload, Delta/Base, DELTA/FULL, Update/Insert, Export/Import. The anagrafica gruppi varianti uploader should follow one shared vocabulary, ChangeTracking and AllTables, so the caller's mode always lands in a real branch instead of depending on per-file names. Behaviour inside each branch should stay the same.

Right now this uploader's switch on cloudPortingType has two cases. The Deleted case asks ChangeTrackingPortingService.GetChangededTable for TabAnagraficaGruppiVariantiChangeTracking rows and sets ChangeTrackingTotaleModificheEntita to their count. It then runs an action per row keyed by its ID and returns the list. The ForcedUpload case builds a TabAnagraficaGruppiVariantiPortingService and reads ids through the configured query. The sibling uploaders are being moved to CloudPortingType.ChangeTracking and CloudPortingType.AllTables, so this file has to follow. Otherwise it will probably stop compiling, or never match, once the old members go away. I rename the case labels only. I also pass ChangeTracking as the second argument to GetChangededTable, the same way the varianti uploader does. Adding alias members to the enum would keep the inconsistency alive.

The branch bodies stay as they are. The local is still called deletedItems, and the existing comment still describes deleted rows. I still need to check that GetChangededTable treats ChangeTracking the way it treated Deleted, including whether it still returns only deletions. I should also look at what this switch returns for any other value. A test should pin down that ChangeTracking sets the total to the tracked count and returns those rows. It should also check that AllTables reaches the full-id path.